The alchemist (gold-for-diamonds exchange) trusts the client. If the client's VIP level is raised, the server carries out the exchange. It spends the diamonds, gives the gold and counts the use, even though the account's real VIP level allows no exchanges that day. Batch exchanges likewise run as many times as the client's confirmation offers. The server should allow only the day's exchanges for the VIP level it holds itself, and none at level 0. A refused exchange must leave coins, diamonds and the day's count untouched. The shop tests should expect this.

Today the shop tests set PlayerData.VipLevel on the client (1 for the single exchange, 15 for the batch) and expect the server to honour it. In the single-exchange test, when the player has enough diamonds, the test waits for the UI_EquipLvUpAim overlay. It then asserts that Coin rose by 1000 times the player level, and that the overlay later goes away. The batch test, AlchemistExchangesAtOnceAsConfirmed, reads two numbers from the confirmation text. The "Des" string of UI_GoldStone carries a count in {0} and diamonds in {1}. The test then checks the rows that appear, the gold_lbl and diamond_lbl values, the new diamond and coin totals, and that GetVipCountByKey(8) grew by the number of rows. Its comment says openly that the server keeps no count of the day's uses.

The root problem is on the server side. The exchange handler decides from what the client sends, or from nothing at all, rather than from the VIP level and daily count it stores itself. A VIP level comes only with a paid recharge, so a client-side value should never open the exchange. I want the server to look up how many alchemist exchanges its own VIP level allows per day. It should compare that with the day's count it tracks, and refuse once the limit is reached. At VIP 0 the limit is none, so every exchange is refused. The server handler, and its per-day counter if it lacks one, are in other files and still need a look. The tests here only change what they expect.

I could keep the tests as they are and have the server just clamp the batch to its limit. But the test accounts presumably sit at server VIP 0, so any allowance above zero would be wrong. The honest expectation is a flat refusal. Testing the refusal from a client-raised VIP level pins down exactly the trust problem. A test that sets the server's VIP level to open the exchange would be a separate, positive case.

For the single exchange, I record Coin, Diamond and GetVipCountByKey(8) before clicking. I also derive `enough` from that recorded count plus one, so it uses the same baseline. When there are enough diamonds, the overlay must not appear, and all three values must be unchanged, checked together as one tuple. When there are too few diamonds, the client still shows its own message through NoDiamonds(). That path stays as it is, because the client check runs before any request. The opening step also stays: the top bar's plus button still shows gold_num_lbl with the expected gold, since that comes from the client.

For the batch test, I rename it AlchemistExchangesAtOnceStopAtTheDaysExchanges and rewrite its comment. VIP 15 is still set so that the confirmation offers several exchanges. I still check that the confirmation text matches the "Des" pattern, without capturing the numbers. After OK, no gold_lbl row may appear, and coins, diamonds and the day's count must equal what they were before. The class comment no longer needs to explain that the batch spends the diamonds the single exchange asked for. It only needs to say that the single exchange comes first.

Edge cases: the day's count could already be non-zero if other tests ran earlier, which is why I compare against the recorded `used` instead of zero. The diamond-shortage branch must keep working even when the server would refuse anyway, because the client stops first. The tests should pin down that a refusal sends no reward row or overlay and spends, gives and counts nothing.